When the menu prefab or a standalone option object is built through the layout code, the option panel lacks its "close" child and the push-notification buttons lack their "Background" sprites. Toggling push notifications or closing the options therefore breaks. Both objects should be wired up like the other screens.

The layout code already patches up particular scripts after the fact. It rewrites button messages' functionName, and it points the gacha list's buttons at SceneGacha. Nothing does the same for NGUIOption, though. That script probably looks up a "close" child on itself, and in ChangePushNotificationFlag it expects a "Background" UISprite under m_PushOnButton and m_PushOffButton. When those objects are missing, closing the option panel or flipping the push flag probably fails.

An option can arrive two ways. A SceneMenu can hold one through m_Option, or the object can carry its own NGUIOption, as the Prefab/Menu/Option prefab does. I check both in one loop over the two candidates and skip nulls, so a menu without an option, or an object that has neither script, does nothing. I create the children with Player.Make, passing typeof(UISprite) for the backgrounds. A test should lay out the menu and the option prefab, then confirm that "close" and both "Background" sprites exist and that ChangePushNotificationFlag runs cleanly.